The hall's red dots don't follow the state the server reports. After a job finishes, WorkBtn shows no dot even when the player opens another screen whose reply brings fresh status. After a doubled reward is taken with no free draw left, the luck dot isn't reliably kept dark. After the last mail attachment is claimed, the mail dot can stay lit. Players should be able to trust these dots, so the hall needs to reflect the status the server pushes with each reply.

Right now the hall seems to set its dots only at certain moments, probably when the hall or a sub-view is entered. The server's status push that comes back with other replies (opening the profile, confirming a double reward, claiming mail) is likely dropped or only partly applied. So a finished part-time job doesn't light WorkBtn until something re-reads the state, and the luck and mail dots can stay stale. My plan is to handle that push in one place and refresh every hall dot from it, wherever the push comes from. I don't want to add special refresh calls in each view; there are already several callers and they would drift apart.

The guide tests need to pin this down. In the part-time flow, once the clock has been skipped past the job's duration, I close the list and open the profile through HallView/TopBg/HeadButton, because that screen's reply carries the push. Then I show just HallView/WorkBtn and expect "[WorkBtn]\n  redPoint [dot]". After that I go back, reopen work, and claim the job. Since the list has probably been rebuilt by then, the finished job is pressed as the first item(Clone) and not #2. That is my reading and it needs a check against the real list order. In the first-claim guide, the final hall must not show luckButton/redPoint [dot], because the doubling's push says no free draw is left.

There are edge cases. The cats test should still see the luck dot on a fresh account, where a free draw exists, so the push must be able to turn a dot on as well as off. Mail has the same issue: only the last claim should clear its dot, which is why the mail test now claims all the attachments. The later shots, the fish count of 2500 and the refreshed 书店整理 list, must still hold after the extra navigation.